The main photo album window has no way to open a view onto a document. Its MDI child view form lacks a constructor that ties it to a document and to the main window. That constructor is needed so opened photos and albums can each be shown in their own child window, starting at zoom 1 and with the usual context menu.

The ZenteTixView form holds the mainWin reference, m_ZoomFactor, a panelPhotoViewer, contextMenuOps and an MdiChildActivated handler. Nothing builds it from a document. The main window now has its own constructors and Dispose, and those open start files through LoadFilesIntoAlbum on Load. So each document needs a view created and wired the same way every time. I am adding a constructor taking a ZenteTixDoc and the PhotoAlbumForm. It calls InitializeComponent, stores the main window, sets the zoom to 1, makes the form an MDI child of that window, and points the panel's mParent and Document at this view and the document. It hooks Activated to MdiChildActivated and attaches contextMenuOps to the panel.

I deliberately do not add the view to the document's ViewList here. The caller does that, as the summary says, so the list is not touched twice. Callers in the document manager probably need a look to make sure they add it. A test should check that a new view has the main window as MdiParent and zoom 1, and that its panel shows the given document.